The plugin class has small readability problems that slow down anyone reviewing it. Several methods store a value in a local variable only to return it on the next line. The stub interface methods return a bare 0, so a reader cannot tell that 0 means success for this plugin. The loop that copies parameters onto the model names its variable as if it were syncing, which misdescribes the source list. These should read clearly and consistently with the tidy-up happening in the neighbouring language and data-format classes. Nothing the plugin does, returns or logs may change.

Today GetCurrentDllFullPath reads Assembly.GetExecutingAssembly().Location into a local called path and returns it. The file-name helper does the same kind of thing: it computes a Substring from the last backslash up to and including the last dot, puts it in fileName, and returns that. PluginSetComponentMsgCallback, PluginDoOutput and PluginSetCallback all end with return 0. The parameter-copy routine loops over srcListPlugin with a variable called syncParam, matches ParamKey against property names from reflection, and sets string or int values while logging each one.

None of this is a bug. The problem is that the code says less than it could. A temporary that is returned straight away adds a name without adding meaning. A literal 0 forces the reader to know the status convention, and the project already has POSITION_OUTPUT_ERROR with a POSITION_OK member for exactly that. syncParam suggests the items come from some sync step, but they are the stored parameters being applied to dstParamModel, so storedParam describes them better.

My plan is to return the expressions directly and keep the substring arithmetic exactly as it is. The comment above it explains the "Plugin." result, and that comment has to stay true. I will return (int)POSITION_OUTPUT_ERROR.POSITION_OK in the three stubs. I considered a shared constant or a helper, but the enum is already the vocabulary for these return codes, so casting it is the smallest clear step. I still need to confirm that POSITION_OK has the value 0. If it does not, callers that compare against 0 would see different behaviour, which this cleanup must not cause. The rename of syncParam covers every use inside the loop, including both DebugFormat calls, so the log text stays byte-for-byte the same. The logger name and the branch conditions stay untouched, because this pass is only about naming and returns.

The sibling classes get the same treatment so the style matches. language becomes languageUri in MergeResource, and the doc comment is updated to use the new name. _keyList becomes _keyMap because it is a dictionary, not a list. dataLists becomes dataFields, and the serialized JSON and the formatted time string are returned directly. A test should pin down the behaviour that must not move. GetCurrentDllFullPath should still equal the assembly location. The file-name helper should still yield the name including its trailing dot. The three stubs should still return 0. Applying a parameter list should still set string and int properties with the same values.